The charting admin setup still fetches the security and client contexts through the old application cache and context types. It also still tests for the old detail summary type. The rest of the client now uses the shared cache and the renamed summary type. This file must follow so the admin form builds and picks the detail tab correctly.

Initialize currently casts the cached "SecurityContext" and "ClientContext" objects to SecurityContext.SecurityContext and ClientContext.ClientContext, read through ApplicationCache.Cache. The other charting code now reads the same keys through Velreto.Client.Cache into the Velreto.Client context types. The summary-values selection also compares dts.Parameters.Type against SummaryDataType.Detail to choose "DetailTab". Elsewhere that member is now FilteredDetail: in the drilldown cursor check and in the report-fields parse. In one place a former SummaryDataType.List test also becomes FilteredDetail, so the old members are probably being merged. This file has to move with them or it stops compiling.

I only re-point the types. The cache keys, the casts and the branch order stay as they are. I am not adding a translation layer for the old names, because every caller is being moved and a shim would keep two cache paths alive. One thing still needs a look: whether any summary that used to be List now lands in the "DetailTab" branch here, and whether that is right. A test should set up a FilteredDetail source and check that "DetailTab" is chosen. It should also check that Initialize picks up both contexts from the shared cache.